The caption and label text of controls in the ADS-B transponder form, and in several other forms, is read and written through a member named `zwz`. That name says nothing about what it holds, so code that checks a button's caption or fills in a label is hard to read and easy to get wrong. The forms should use a clearly named text property for every caption and label read and write, with no change in behaviour.

In AdsbTransponderForm, the refresh code sets lblTransceiverCurrentSettings and pbIdent through `zwz`, choosing the strings by whether SkyGuardTWXController.CurrentTransceiverState.TransmitterEnabled is true. It then fills lblNNumber and lblTransponderCode with a looked-up prefix plus the NNumber and TransponderCode. The ident handler reads pbIdent's caption back, lowercases it, and sets TransmitterEnabled from whether it contains StringTable.Lookup(170170). This makes the caption a piece of state. The comment above it already says the caption has to reflect the current state. With the accessor called `zwz`, that coupling is hard to see.

My plan is to use `Text` at every one of these read and write sites, in this form and in the others that use the same accessor: AdsbSettingsForm, ComponentCatalog, SearchForm, and more. I am choosing `Text` over some new wrapper because SearchForm already uses `mor.Text` next to `queryField.zwz`, so `Text` is the name people expect. I am keeping the edit mechanical. The caption-as-state logic in the ident handler stays, and so does its redundant `? true : false`. Other short names such as `ieb`, `zxg` and `zxk` are outside this task.

The main risk is a site that still uses `zwz` and fails to compile, or a control type where `Text` would not map to the same storage. I still need to check that the shared control base exposes `Text` as the same caption that `zwz` held. A test should confirm that after a refresh, pbIdent's caption matches the transmitter state, and that pressing ident flips TransmitterEnabled the same way it does now. I would also check the SearchForm query flow and the ComponentCatalog button-caption switch for unchanged behaviour.